The XLSX export produces broken or incomplete workbooks in several cases. A list whose sheet name has a non-numeric part after an underscore silently gets no sheet. Names longer than Excel's 31-character limit are written as they are. Header cells carry no row number in their references. A large batch can write rows past Excel's 1,048,576-row maximum. Decimal numbers are formatted with the server's culture, so comma-decimal locales write invalid numeric values. Exports should open cleanly in Excel, with every sheet present and all data correct regardless of locale or batch size.

The sheet-naming code picks the last existing sheet whose name contains _workSheetName and splits that name on '_'. If there is more than one part, it runs Convert.ToInt32 on the second part and increments it. A name such as "My_Docs" then throws a FormatException. The surrounding handler swallows it, so the workbook simply lacks that sheet. I will switch to int.TryParse and fold the parse result into the condition. A non-numeric suffix then falls through to the plain-name branch, which the comment says yields a "_1" suffix. I prefer this to catching the exception locally because a non-numeric suffix is an ordinary input, not an error.

The Sheet element takes its Name straight from GetValidWorkSheetName. Excel rejects sheet names over 31 characters, so I will truncate to 31 before building the Sheet. I am not putting that inside GetValidWorkSheetName, because other callers may rely on its current output and I have not checked them. Truncation happens after the uniqueness step, so two long names that differ only beyond character 31 could collide. That interaction needs a look before I call this done.

WriteColumnsInSheet writes header cells using only cellReference[i], which is presumably just the column letter. That gives references like "A" inside a row whose RowIndex is _rowIndex, which is invalid. Data rows already append _rowIndex.ToString(), so I will do the same for headers and update the summary comment. It currently claims the header gets no row number.

For rollover, the batch method checks _rowIndex > rowsPerIndex once, before iterating. One large batch can therefore push _rowIndex well past the limit. I will keep the up-front check and add the same check at the top of each row, just before the Row start element is written. At that point the writer sits between rows, so calling WriteIntoAnotherSheet there should be no different from calling it before the batch. I still need to confirm that WriteIntoAnotherSheet closes the current sheet data and writer, resets _rowIndex, and writes the header. Otherwise the per-row call leaves things half-open. The comment that describes the once-per-call limitation also has to be rewritten.

On numbers, double.TryParse succeeds and the value is then reformatted with testdouble.ToString(). That uses the current culture, so a German server writes "1,5" into a numeric cell, and spreadsheet XML expects a period. I will format with CultureInfo.InvariantCulture, which means adding the System.Globalization import. The parse itself still uses the current culture. Whether that matches how the source values arrive needs a look, but it is a separate question from the output format.

Tests should cover several cases. A sheet name with a non-numeric underscore segment must still produce a sheet. A name longer than 31 characters must come out as exactly its first 31. Header cells must carry references such as "A3". One batch that crosses rowsPerIndex must split across sheets with no RowIndex above the limit; that needs either a configurable limit or a very large fixture. A value like 1.5 exported under a comma-decimal culture must be stored as "1.5".